The device graph view in the WPF output tool shows the on-the-fly raster correction curve, but there is no way to see or change whether that correction is switched on. The milling-distance calibration view also lacks data it needs: it cannot show the milling head's width, and it has no settings for how many columns were milled or the distance step between columns. The user needs both so they can turn the raster correction on or off from the graph page and turn the best milled column they pick into a new surface offset.

Today the view model exposes MillingHead_SurfaceOffsetMm and the OnflyRasterCorrectionGraphArray collection. It already holds the backing fields I need: m_dbMillingHead_Width, m_inMillDistance_NrOfColumns, m_dbMillDistance_StepAscent and m_boUseOnflyRasterCorrection. The views just cannot bind to them. So most of the work is adding properties on top of existing state. The part that matters is making the raster-correction switch actually reach the device instead of only changing a field in memory.

For the width I add a read-only MillingHead_Width, because it comes from the device and the user should not edit it. I raise a change notification for it in the same reset routine that already notifies MillingHead_SurfaceOffsetMm, so both refresh together. The column count and step ascent are plain read/write properties with equality guards. Changing the column count also notifies MillDistance_BestColumnMax, because the upper bound for the best-column choice depends on it. I still need to check that a property with that name exists or is being added, or the binding will get nothing.

For UseOnflyRasterCorrection the setter writes through to the device. I could store the flag and push it later with some explicit apply step. But the page has no such step, and flipping a checkbox should take effect at once. The device API SetOnflyRasterCorrOfDevice takes the whole value array together with the flag. So I convert the current graph values from doubles to uints and send the count, the array and Convert.ToSByte(value). I cast m_pCAMDevice to ICAMOutputDevice and skip the call when that fails, so a device of another kind does not throw. Casting to uint truncates fractions, and a negative double cast to uint gives an undefined value. The graph values are probably whole non-negative numbers read from the device, but that is worth confirming. The loader that fills OnflyRasterCorrectionGraphArray must also raise a notification for UseOnflyRasterCorrection, so the checkbox shows the flag after a reload. I also need to check that the loader sets m_boUseOnflyRasterCorrection from the device.

A test should check these things. Toggling the property calls SetOnflyRasterCorrOfDevice exactly once, with the current values and the new flag. Setting the same value again makes no device call and raises no notification. A device that is not an output device is tolerated without error. Changing MillDistance_NrOfColumns raises both notifications. After a reset, MillingHead_Width is notified.